The program cannot run under Mono on Linux. Reading and writing its INI settings (such as the language setting in Parametri.ini) and the tick counter all call into kernel32, which is not available there, so startup fails as soon as those calls are made. The language table also opens as an Access database (Lingua.accdb) through the ACE OLEDB provider, which Mono does not offer. What is wanted is for settings, timing and language loading to work on Mono, with the existing callers behaving as they do on Windows.

Today ModuloGenerale declares GetPrivateProfileString, WritePrivateProfileString and GetTickCount as extern P/Invokes into kernel32. The INI pair uses CharSet.Auto and marshals every string as VBByRefStr, and GetTickCount is declared to return Int64. Under Mono there is no kernel32 to bind to, so the first call throws. That first call probably happens early, because FormMain reads the "LINGUA"/"Lingua" key from Parametri.ini during load and writes "1" back when the value is 0. The language connection string points at Lingua.accdb through Microsoft.ACE.OLEDB.12.0, and that provider is not available there either.

I want to keep each private method's name and signature and change only its body. Each body will forward to a managed implementation in Kernel32.NativeMethods. That way GetIni, SetIni and every GetTickCount caller compile and behave unchanged. The other route would be to rewrite GetIni and SetIni, and every tick-count caller, to use different APIs directly. That touches many more places and makes it harder to see that behaviour is unchanged. The marshalling attributes and DllImport go away. SuppressUnmanagedCodeSecurity can stay, since it does no harm on a managed method. GetTickCount is public, so outside callers keep the same entry point and the same Int64 return type.

The managed versions have to honour the VBByRefStr contract the callers rely on. With VBByRefStr, lpReturnedString arrives as a preallocated buffer and comes back filled. The return value is the number of characters copied, and callers probably cut the string down with it. So the managed GetPrivateProfileString must assign lpReturnedString, return a count that fits within nSize, and fall back to lpDefault when the file, section or key is missing. WritePrivateProfileString should create the file or section if needed and return nonzero on success. GetTickCount should keep the native wrap-around range in mind, so that differences the callers compute still make sense.

I am deliberately leaving GetPrivateProfileSectionNames, GetPrivateProfileSection and BlockInput as native imports for now. Any path that reaches them will still fail on Mono, so those callers need a look later.

For the language data I only change the Data Source to Lingua.csv and keep the rest of the connection string. Whatever DBConnection is probably has to parse this string and read the CSV instead of going through OLEDB. I still need to check that it does, and that a Lingua.csv with matching content ships next to the executable. The path is still built with a backslash after Application.StartupPath, so I also need to confirm that the reader copes with that separator on Linux. The same applies to the Parametri.ini path that FormMain builds with "\\".

Alongside this, the FormMain calls to GetIni and SetIni should pass the flag as bRaiseError rather than throw_if_missing, so the named argument has to match the parameter name. An entry point and the My.MyProject form instances are needed so the program starts without the VB application framework. For tests, I want a test of reading a key that exists, a missing key that returns the default, and a missing file. I also want a write followed by a read that gets the same value back, a check that the returned count matches the text placed in lpReturnedString, and a check that GetTickCount increases across a short wait. Loading the language table from Lingua.csv should yield the same strings the form labels expect for language "1".